During the tutorial, the infantry-camp training step points the player at the wrong city block. The infantry camp actually sits in block 12, so the guided training step targets the wrong building. It should point at the real infantry camp so the tutorial can continue past the farm build into training.

FTEModule drives the tutorial through its save points, and TRAINSOLDIER uses InfantryCampSlot to find the building the player taps. Right now that constant is 11, and the class summary also says block 11. The infantry camp is actually in block 12, so the training step likely resolves to the wrong building and the flow stalls after the farm step, which uses FarmSlot 29. The simplest fix is to correct the constant rather than search for the camp by type. The other slot constants are plain literals, and looking the camp up by type would change how the step works. I also need to update the summary so the doc matches the code.

For testing, the city-start test should go on past the lucky draw. It should close the draw, build the farm with the free speed-up, and then wait for building_farm_1_1 under CityView/BuildingsRoot. At that point it should assert that building_infantrycamp_1_1 is present next to it, because that is the camp the training step goes to. A deeper check that TRAINSOLDIER selects slot 12 probably needs a test that runs further, and that still needs a look.